A folder name that starts with the alternate separator, such as "/docs" on Windows, is normalized to a path with a doubled leading separator ("\\docs\") instead of "\docs\". Lookups then fail to match stored folders. Both separator styles should produce the same normalized name.

Right now the folder name is checked against InvalidChars. If it does not start with DirectorySeparatorChar, that character is prepended. Only after that are AltDirectorySeparatorChar characters replaced, and a trailing separator is added if missing. So "/docs" fails the StartsWith check because '/' is not the primary separator on Windows. It becomes "\/docs", the replace turns that into "\\docs", and the result is "\\docs\". A trailing "/" was already handled correctly, because the replace runs before the EndsWith check. The ordering only breaks the leading side.

The fix is to move the replace ahead of both separator checks, so every later test sees only the primary character. I prefer this to teaching StartsWith to accept either separator, because one canonical form is simpler than checking twice. Where the alternate and primary separators are the same character, the replace changes nothing. The file-name handling is being reordered the same way, so that its folder check sees normalized input.

Tests should pin down the following. On Windows, "/docs" gives "\docs\", "docs/sub" gives "\docs\sub\", and "\docs" is unchanged.